Two walking bugs need fixing. A character whose walk speed is set to 0 should still arrive at its target instead of never getting there. A walk whose first straight segment turns out unsafe should stay on its line and not jump to a stray position.

GetWalkStepsLine lays steps at each multiple of moveSpeed while vDiff.Length() is greater than moveSpeed * stepNum. With a speed of 0 the right side is always 0, so any non-zero distance keeps that condition true. The loop goes on laying steps at startPoint and never reaches the end. Guarding with moveSpeed > 0 means a zero speed lays no steps before the end, so the walk finishes at its target. I want that over clamping the speed to some minimum, which would invent a pace nobody asked for. I'll also note the new behaviour in the comment.

In the path loop, an unsafe segment rebuilds walkSteps starting from prevDiscardedStep. On the first segment (i == 0) there is no previous segment, so that value is probably just a default step, and the walker would head off the line. I'll add it only when i > 0.

A test should check that a walk at speed 0 ends exactly at its target. It should also walk a diagonal whose steps fall inside a hole and assert that every position stays on the line.